The test harness for the plug-in leaves files behind after every test: the scenario file and transcript it puts in the temp folder, and the plug-in's program-data directory. Over many runs these pile up, and one test's data can linger for the next. Disposing the harness should leave nothing behind.

Today the PluginHarness constructor writes the scenario to a temp file held only in a local, so nothing can remove it later. The transcript path is already a field but is never deleted. Dispose waits for the plug-in to reach EPluginExecutionState.None and for the SRE processes to exit, then calls ResetContainer, and stops there. I'll promote the scenario path to a readonly field next to _transcript, and after ResetContainer delete both files and remove ProgramDataDir recursively. Doing it after the waits matters: the SRE process may still hold the transcript until it exits. File.Delete tolerates a missing file, but Directory.Delete throws if the directory is absent, so I still need to confirm ProgramDataDir always exists by the time Dispose runs.

Now that Dispose wipes the program-data directory, the lifecycle test can no longer call Dispose halfway through and then check state. That test checks the certificate file after stopping, so I'll have it call OnStopPlugin and wait for the None state, asserting that the wait succeeds. It will declare the harness with using so cleanup still happens. Any other test that disposes early probably needs the same look.